Under Mono, a credit/debit cancel request (code "52") is supposed to shut down the external processor, but it does not. Each processor exe runs as the mono program, so the lookup by process name finds nothing to stop. The processor stays up, and the relaunch logic cannot be trusted to bring up exactly one copy afterwards. Cancel should end the processor on Mono as well. The next request should then start it once, and only once, and go on to succeed. The change also needs a test that covers this behaviour.

`CloseProcesser` finds the processes to stop with `Process.GetProcessesByName` on the platform's file name. Under Mono that name is "mono", so nothing matches and cancel leaves the processor running. `LaunchProviderProcessor` already deals with this: when the name lookup comes back empty, it reads each process's /proc cmdline and looks for the exe path. That logic is inline and private to the launch path. I'll pull it out into a shared helper in GlobalParams, `MonoHostedProcesses`. It does nothing unless /proc/self/cmdline exists, and it builds the exe path from the executing assembly's directory. Then `CloseProcesser` can concat its results onto the name lookup, and the launcher can call the same helper. Launch and close need to agree on what counts as "our" processor, and two separate copies of the cmdline check would drift apart. One thing to check: the launcher used `instanceInstallPath` where the helper uses the assembly location. They are probably the same directory, but I should confirm.

The new test sends a cancel and asserts there is no CrDb request. It waits until the platform port stops accepting connections. Then it calls `LaunchProviderProcessor` directly, the way the next request would, and waits for the port to listen again. It calls the launcher a second time and asserts there is exactly one Mono-hosted process, which pins down "once only". Finally a sale of 1600 has to return TransRespCode "0".

This test adds waiting time of its own, so I'm lowering `CrDbTransTimeOut` in the two existing timeout tests from 3000 to 1500 to keep the suite quick. Alongside this, the test-side process starting, stopping, free-port and trust-store code is being moved into a shared `ProcessorProcess` helper in PayLinq.Tests.